Custom wizard icons don't load. The icon request is sent with an empty HTTP method. In SYSTEM proxy mode it also ignores the machine's configured proxy, so users behind a corporate proxy get no icon. Separately, reopening the wizard pane after managing connectors can crash when no connector updates are recorded. Icons should load correctly and the pane should reload without errors.

LoadCustomIcon builds an HttpWebRequest with Method set to an empty string, so the request can't succeed; I'll set it to GET. In the SYSTEM branch the code creates a bare new WebProxy() with UseDefaultCredentials. That is an empty proxy with no address, so it effectively bypasses whatever proxy Windows is configured with. What SYSTEM mode should mean is the OS proxy, which WebRequest.GetSystemWebProxy() returns. That call returns IWebProxy, not WebProxy, so the local prox has to become IWebProxy. Also, UseDefaultCredentials isn't on that interface, so I assign CredentialCache.DefaultCredentials to Credentials instead. The non-SYSTEM branch assigns prox too, so I should check that its value still fits an IWebProxy variable; it probably does.

The other problem is the connectors check after UIConnectorsController.Show(). It calls Suite.HasUpdates.Split(','), which throws if HasUpdates is null. Treating null as an empty string means no wizard is listed as having an update, so ReloadWizard runs as intended. Tests should cover a null HasUpdates, an identifier that is present in the list, and that the icon request carries GET and the system proxy in SYSTEM mode.